In the corps edit check of CorpsCreateHeroUI, the local flag that guards the "corps not changed" alert is named for the opposite of what it means. It is true when nothing has changed, and a comment has to warn readers about this. Rename it so the name matches its meaning and drop the apology from the comment. Behaviour must stay exactly the same.

The flag starts true. It is set to false when the corps flag, commander or formation differs from m_HeroCorpsData. It is also set false when the slot maps differ, meaning a slot is missing from newHeroDataDict or holds a different hero ID. When it is still true, ShowAlertPopup shows HeroCorpsErrorNotChanged and the method returns before any server request. So the value means "unchanged", yet the variable is called changedCorps and a comment has to say "despite its name". I could flip the meaning instead, starting false and setting true on each difference, and then test for !changedCorps. That touches every assignment and the final condition, and it risks getting a polarity wrong. Renaming to unchangedCorps keeps every assignment and the if exactly as they are. The same inverted-name cleanup is happening in other files, such as isEvenReward becoming isOddReward, and this rename follows that pattern.

The variable is local, so nothing outside this block needs updating. Only its declaration, the four false assignments inside the slot loop and else branches, and the final if use it. The comment keeps its description of the conditions and drops "despite its name". A test should check three cases. An identical corps still triggers the not-changed alert. A different commander or formation skips it. A missing or swapped slot hero also skips it.